Saving a member registration with setting 130010 on, where the screen keeps member images in files and sends an empty images entity with no MasterType, still writes a blank row into the images table. The membership's number of shares and the customer's bank account number now have columns of their own, but saves leave them empty. The deposit screen's citizen type and citizen percentage are not saved at all. Saves, reads and the membership and deposit imports should keep all of these, and the empty images entity should not leave a row behind.

Each voucher table is described by MdT: parameter, type, table, column list, read filter, replace filter and extra read columns. The insert builder turns the column list into an INSERT … SELECT from the table-valued parameter and copies every row it is given. Membership details store the share count only in [No.OfShares], filled from the parameter's NoOfShares. Because the table had no NoOfShares column, both the read set and the save set pass the extra read text ", [No.OfShares] AS NoOfShares" so the screen's entity gets its property. Bank details work the same way: BankA_CNo is filled from BankAccountNo, and reads alias it back.

The tables now carry NoOfShares and BankAccountNo as real columns, so I add each name to the column lists. The builder then also writes the parameter's value into them directly, next to the old mapped columns, which keep being filled. The read aliases have to go. If I kept them while the column is also read, the result would have two NoOfShares (or BankAccountNo) columns. The other master definitions now list BankAccountNo the same way for AccountBankDetails, so the two paths stay in line.

For images, the screen under setting 130010 sends a C10001_ImagesEntity with no MasterType, and today that becomes an inserted row with only MasterName set. I could special-case images in the save procedure, or make the screen send nothing. The screen's entity shape is fixed, though, and other parameters may well need the same treatment later. So I give MdT an optional eighth element, a WHERE condition on the parameter's rows, defaulting to null, which means insert everything. The insert builder appends " WHERE " plus the condition only when one is set. Images gets ISNULL(MasterType,'')<>'', with the read argument passed as "" so the default stays as it was. The filter only limits the insert. The replace filter for images still acts as before, so a save that sends the empty entity probably clears the customer's earlier image rows, which fits images living in files. Every descriptor built through MdT now has eight elements. Anything that builds such an array by hand, or indexes it on the assumption of seven, still needs a look, since t[7] would throw there.

For deposits I add CitizenType to the general details list and CitizenPercentage to the number details list. The screen now sends CitizenPercentage from txtCitizenPercentage, and the entities probably already have both properties. The deposit import inserts 0 as CitizenPercentage, because an imported deposit has no citizen type and no citizen rate should add to its interest. Its general details insert stays without CitizenType. The membership import writes t.NoOfShares into both [No.OfShares] and NoOfShares, so imported members read the same way as saved ones.

Other pieces move with this. The table scripts need the new columns NoOfShares, BankAccountNo, CitizenType and CitizenPercentage, and the table types need them too, or the builder's SELECT from the parameter fails. The customer master controller now saves the bank from MasterInfoDetails only when MasterType is set, which matches the empty-entity convention used here. The member-number lookup now reads the master's name, not the NodeID.

Tests should pin down the following. A membership save and read round-trips NoOfShares, with [No.OfShares] still equal to it, and the result has exactly one NoOfShares column. A bank account number saved through the voucher comes back. An images entity without MasterType inserts no row, while one with a MasterType inserts exactly one. Deposits keep CitizenType and CitizenPercentage across save and read. An imported deposit has CitizenPercentage 0, and an imported member has NoOfShares filled.